Two conditions in the measurement procedure handler are inverted. Disposing waits up to 500 ms only when no procedure is running, instead of when one is. At process status 4, the start command goes out whenever no prepare frame is pending, instead of only once a start has been triggered. Both should behave as intended.

In Dispose, the code sets _isDisposing and then waits on _disposedManualResetEvent for up to 500 ms only when _isProcedureInProgress is false. That is backwards. With no procedure running, there is probably no pending stage timer to see _isDisposing and signal, so the wait just times out. With a procedure running, disposal goes ahead without giving the timer its chance to finish. The fix is to flip the condition so the wait happens only while a procedure is in progress, and to correct the comment to match. A test should check that Dispose returns at once when idle. It should also check that while a procedure is running, it waits for the timer's signal, or up to 500 ms.

In the status-polling branch, process status 4 currently moves to ProcedureStage.PreparingMeasurementFinished whenever _forcePrepareMeasurementCommand is false. So the measurement can start before anyone asked for it. The comment already says readiness is announced once and polling continues until a start is triggered. That means the right gate is _triggerMeasurementStart being true, not the absence of a pending prepare frame. Where _triggerMeasurementStart gets set and reset still needs a look. A test should hold status 4 with no trigger and check that polling continues. It should then set the trigger and check that the stage advances with _retransmissionCounter reset to 0.